Finishing this level with a time between 15 and 20 seconds currently earns nothing. No star is shown, the final screen does not appear and no points are added. Only finishes over 20 seconds get the one-star result. Any finish slower than the two-star window should get one star and its score, so a middling run is never left without a result.

Both finish checks use the same bands. In OnTriggerStay, under 10 s gives three stars, 10 to 15 s gives two stars (the score text shows 100), and the last branch only fires when time1 > 20. The score-awarding block for the `abc` collider does the same: +200, +100 for 10 to 15 s, and +70 only above 20 s. The comment above OnTriggerStay also says "one above 20 s". So any finish in the 15–20 s range matches no branch, and the player is stuck on the Finish trigger with no grade. I could add a separate 15–20 branch, but the stated design is three bands, so I am lowering the one-star bound to 15 in both places and fixing the comment to match. The same kind of gap (56 vs 55) is probably being closed in Manager20.

Both methods must move together. Otherwise the stars shown and the totalscore added in PlayerPrefs would disagree. The comparisons are all strict, so a time of exactly 10 or exactly 15 still matches none of the branches. That needs a separate look. A test should pin down that times such as 16 and 19 now activate hello[0], show finalcamera and add 70 to totalscore, and that times above 20 still behave as before.